The generated IL2CPP interop wrappers, such as EnablePinRequest's static EndEnablePinRequest, still pass the exception slot to il2cpp_runtime_invoke by ref. That no longer matches the binding's signature, which reports native exceptions through an out parameter. Each call site needs to agree with that signature so the wrappers keep compiling and still rethrow native exceptions.

Right now the static EndEnablePinRequest wrapper builds a one-element argument array holding the builder pointer. It calls IL2CPP.il2cpp_runtime_invoke with a zero instance pointer and passes __0 by ref. It then hands __0 to Il2CppException.RaiseExceptionIfNecessary and wraps __result in an Offset<EnablePinRequest>. The exception pointer only carries information out of the native call, so out is the correct modifier. The binding now apparently declares it that way, and a ref argument will not bind to an out parameter.

I am only changing the modifier at the call site. I am not adding an overload or a shim, because the same pattern repeats across every generated wrapper. That covers the static End* builders and the instance getters that pass an unboxed receiver. Each of those call sites needs the same edit, and other files probably do too, so I still need to check them. Keeping __0 zero-initialized beforehand does no harm. A test should check that a native exception is still rethrown by RaiseExceptionIfNecessary, and that a successful call still returns a wrapped Offset.